An animated layout arrangement sometimes never finishes. If a subgraph's sync produces no animations, or the graph has no subgraphs at all, the final step that sets link paths and completes the arrangement never runs. The diagram is then left half-updated. Every subgraph should count as done, and the arrangement should be finalized, whether or not any animation actually ran.

Right now each subgraph's sync fills a list of animations. I attach an AnimationComplete handler to each one. The last handler to fire for a subgraph sets that subgraph's link paths and, probably by counting down subgraphsRunning, calls ArrangeDiagramFinalize once every subgraph is done. The existing comment already notes the flaw. When Sync returns no animations, no handler is attached, so the subgraph's links never get their paths and subgraphsRunning never reaches zero. The same holds when subgraphs is empty: the loop body never runs and finalization is skipped.

I'll move the per-subgraph completion work into a local delegate, subgraphDone. When animationsRunning starts at zero I call it directly, otherwise the last animation to complete calls it. Both paths share the link-path and countdown logic, so nothing is copied. I also finalize at once when subgraphsRunning is zero before the loop. Calling subgraphDone synchronously inside the loop cannot make finalization fire before later subgraphs are synced, since it fires only when every subgraph has already been counted down, so it stays correct. Tests should cover a graph with no subgraphs, a subgraph whose Sync yields no animations, and a mix of animated and non-animated subgraphs. Each should check that ArrangeDiagramFinalize runs exactly once.